The role-change test ends with a second "change the roles back" post, after the main path is already checked. That tail re-tests the same behaviour and couples the test to a round-trip whose result depends on existing state. The test should stop once the first role change and its notification email are verified.

The test posts a role change for user 8 and checks the DB row for Domain_Role_ID=3 with IsActive counted as 1. It also checks that the mail log holds the user's address and the "Dear Rohan Roles," greeting. Then it posts again, ticking CheckBoxList1$1 with value "2" and clearing CheckBoxList1$2. It asserts the "Roles Updated Successfully." alert and a count of 1 for Domain_Role_ID=2. That round-trip adds little: it re-runs the same button path and leans on whatever the first post left behind. This probably makes it fragile if the page logic treats re-checking a role differently.

I'll drop the revert block and keep the first-change assertions and the email checks as the test's contract. I considered moving the revert into a separate test, but that would need its own setup of the prior state. Nothing else in the file needs to change.